The RGB-to-HSV conversion on the RGBA colour type and the scalar division operator are hard to read. They use meaningless local names: the minimum channel is called "num", the reciprocal in the divide operator is also "num", and there is a redundant copy of the max value named "v2". Anyone checking the hue and saturation maths has to decode what each variable means first. Please make these routines read clearly, with names that say what each value is. Results must stay bit-for-bit identical, including the grey and black early returns and the hue wrap-around.

The divide operator computes `1f / scalar` into a local called `num` and multiplies each of R, G, B and A by it. The comment above that line explains that it trades exact division for one reciprocal and four multiplies. The HSV conversion takes v as the max of r, g and b and `num` as the min. It returns early for black (v == 0) and for greys (v == num). It then picks the hue branch by which channel equals v, divides by the chroma `v - num`, scales by 1/6 and wraps with floor. Saturation is `(v - num) / v`, and then v gets copied into `v2` only to be passed straight into the HsvaColor constructor. Nothing here is wrong numerically. The problem is purely legibility: the comments already talk about "min" and "chroma (v - min)", while the code says `num`, so the comments and the code disagree.

I'm going to rename the min local to `min` so that it matches the existing comments. In the operator I'll call the value `reciprocal`, which matches its own comment, and I'll pass `v` directly instead of going through `v2`. I'm not inlining `v - min` into a chroma variable or switching the operator to true division. Either of those could change floating-point results in the last bit, and the goal is behaviour-preserving cleanup. The name `t` for hue stays as it is to keep this change small. The identifier `min` does not collide with `System.Math.Min`, because that call is fully qualified.

Since these are only local renames, no callers are affected, so nothing elsewhere should need touching. A test should still pin the behaviour down. It should cover black returning (0, 0, 0, A), a grey returning zero hue and saturation with V equal to the channel, and each hue branch including the negative wrap case (1, 0, 0.5) giving roughly 0.917. It should also check that alpha passes through unchanged, and that dividing by a scalar still matches the old multiply-by-reciprocal outputs exactly.